The salary-ratio value (tlcb) comes in as a decimal string like "1000000.00". Today it is trimmed by length, which turns that value into "100000" and leaves short decimal strings untouched, so int.Parse fails. The integer part should survive intact.

Right now the block under "cắt 1000000.00" only trims tlcb when it is longer than 7 characters, and then it drops the last 4 characters. That assumes a fixed-width tail. For "1000000.00" the tail is really 3 characters (".00"), so one digit of the integer part is lost and the value drops by a factor of ten. A shorter value such as "5000.00" skips the trim entirely and reaches int.Parse still holding a decimal point. The cause is that the code guesses at the decimal part from the length instead of locating it.

I'll find the current culture's NumberDecimalSeparator with an ordinal IndexOf and keep only the text before it. If no separator is found, the string passes through unchanged. I'm using the culture separator rather than a hard-coded "." because int.Parse itself is culture-aware. That means a value formatted with a "." under a culture that uses "," would still fail, which is worth checking. Tests should pin "1000000.00" to "1000000", a short value like "5000.00" to "5000", and a plain integer staying unchanged.